QueueableWriteTask still refers to the server connection type under the old `com.telnenix.connection` namespace. The class now lives in `com.telnenix.fa.data`, so this file no longer lines up with the rest of the order-entry code. It should use the current type so the build is consistent.

QueueableWriteTask holds its connection in a field typed as `com.telnenix.connection.NServerConnection`, and its constructor takes a parameter of that same type. The connection class is declared in `com.telnenix.fa.data` as `NServerConnection`. Other order-entry code now gets the current connection as that type, for example `OEServerConnectionImpl.getNServerConnectionName` via `getCurrentServerConnection`. This task is probably built with such a connection, so the old qualified name no longer matches. The fix is to change both fully qualified references, the field and the constructor parameter, to `com.telnenix.fa.data.NServerConnection`. I could add a using alias as other files do, but this file already qualifies every type in full, so I keep that style.

The task keeps the same data, so the rest of the class, including `oeMessage` and `packet`, stays as it is. Any code that constructs `QueueableWriteTask` still needs a look to confirm it passes the relocated type. A build plus a simple test that builds the task with a connection and runs it should cover this.